The heading calculated between two points is wrong for most directions. Only offsets straight along an axis come out right. A diagonal offset, where both sides are equal, gives a heading that is off by 45 degrees, and other angles are skewed too. Headings should be the true bearing from the X and Y offsets, so that anything that relies on them points the right way.

The code computes dx and dy and deals with near-zero offsets first. It then picks a branch by which offset is larger and takes Math.Asin of the smaller-over-larger ratio, and the branch combines the result with the quadrant offset (180, 360, 90 or 270). The ratio of the two offsets is the tangent of the angle, not the sine. So Asin gives the wrong angle everywhere except at zero. When |dx| equals |dy|, the ratio is ±1 and Asin returns ±90 where ±45 is correct. Because the branch keeps the ratio's magnitude at or below 1, this never produced NaN, which probably hid the bug.

The fix is to swap Asin for Atan in both branches and keep the branch and quadrant logic as it is. I could collapse everything into a single Math.Atan2 call. That would mean rewriting the quadrant mapping and the wrap-around handling, and it would risk changing the heading convention. The two comments that mention Asin need updating to match. A test should cover equal-magnitude offsets in each quadrant, which should land on 45-degree multiples. It should also cover a non-diagonal ratio such as 1:2, where Atan gives about 26.57 degrees before the quadrant adjustment, and the axis-aligned cases so the final result stays in the 0 to 360 range.